The nested task-tracking types in the Azure sync domain (the generic base that tracks one running task and its next due time, and the on-premise-properties maintenance tracker) are private. That keeps tests and other code in the assembly from exercising their scheduling and cancellation behaviour directly. Make them reachable assembly-wide.

SyncDomainTaskInfoBase<T> tracks at most one running task of a kind plus its next due time. Its summary says a cancelled task's completion clears it without calling OnTaskCompleted, so no new due time gets set. MaintainOnPremisePropertiesTaskInfo derives from it with a runIntervalCoefficient of 20. Both are private nested classes, so only the enclosing class can touch them, and tests can't check the due-time and cancellation rules in isolation. I'm widening both to internal and leaving the members as they are. Internal is the narrowest access that lets other code in the assembly reach them, and probably a friend test assembly too, which would still need InternalsVisibleTo checked. I'm not making them public, because that would expose them outside the assembly.

The base has to be opened as well, since a derived type can't be more accessible than its base. The other nested task-info subclasses can stay private, because a private type may still derive from an internal one. Tests should pin down that a cancelled task clears without setting a new due time, and that a normal completion goes through OnTaskCompleted.